The hint checks on a mechanism cube report the wrong thing. "Can take" says yes on a cube that holds no mechanism. "Can put" says yes on a cube that already has one. Hints should offer taking only from a filled cube and putting only onto an empty one.

NodeMechanismTrigger answers two callback queries. The take check says true when the player stands on the node and PlayerInventory.CurrentMechanism is null. The put check says true when the player is on the node and carries a mechanism. Neither check looks at the node's own nodeMechanism. So an empty cube advertises a take that has nothing to give, and a full cube accepts a put that would stack a second mechanism. The fix is to add the node-side condition to each guard: nodeMechanism != null for take and nodeMechanism == null for put. I am leaving AddMechanismToInventory and ApplyMechanismFromInventory alone, because the guard is what decides the answer and they probably assume it has already been checked. The early-return branches above stay as they are.

The test should place the player on a cube with a trigger. It should post the take query (message 302) while the cube is empty and nothing is carried, and expect false. Then it should attach a mechanism whose node is the cube and expect take to answer true. The put query should be checked the same way, answering true only when the player carries a mechanism and the cube is empty. The test must restore the player's position afterwards.